Setting IsLastRowSeparatorVisible on a DataFormGroup has no effect on Android. The renderer reads the flag from the DataForm itself, so the group's own value is ignored. Groups should honour their own setting, and inherit the form-level value when they leave it unset, like other group appearance properties do.

Right now the Android group mapping sets LastRowSeparatorVisible from xfDataForm.IsLastRowSeparatorVisible, while the group's own IsLastRowSeparatorVisibleProperty is created through Core.Internal.BindingUtils. That makes it a plain bindable property with a false default. Properties like ContentBackgroundColor are created through SettingsBindingUtils, and their names appear in the MergePropertyNames set, which is probably how a group falls back to the form-level setting. If I only switched the renderer to group.IsLastRowSeparatorVisible, every group would report false unless set explicitly, and the form-level flag would stop working.

So I create the property with SettingsBindingUtils, add "IsLastRowSeparatorVisible" to MergePropertyNames, and have the renderer read it from the group. I still need to check that the iOS side, or any other consumer, also reads from the group. Tests should cover three cases: a group setting overrides the form, an unset group inherits the form value, and the default stays false.